The Tabela_VAT browse in iBrows_1_89_OK, like its sibling browses for ROB_Symbol, ROB_sciezki_F5, ROB_Ed_AK and others, is only a read-only grid. It lists the VAT values in a plain DataGridView, and the only things a user can do are refresh it and close it with Esc. The complete browse forms elsewhere in the collection use the real table control and let users add, change and delete rows with the usual keys and modes. This browse should look and behave like those forms, so that VAT values can be maintained here and not only viewed.

Today Browse_Tabela_VAT is a bare Form with a docked, read-only DataGridView that has a single Wartosc_VAT column. Its own Run builds an ExecutionControl in mode 'Q' and shows itself as a dialog. ViewRefresh clears the grid, re-reads the source and adds one line per row returned by DataInitialize. ProcessKeys reacts only to the view-refresh event and to Esc, exit or close. Its own comment says the grid sits where the table control would be because the control's pieces did not build. Because of that the form cannot write anything: it has no insert, update or delete path, and no dirty tracking on tableTabela_VAT.

The sibling browse forms need the same treatment, so the fix should follow one pattern that repeats across all of them. The complete browse forms of the collection already share a base, BrowseTask from EMat.iBrows_180_250, which owns the run loop, key handling and mode handling and asks the subclass for a few hooks. I derive from it rather than add editing to the DataGridView. Adding editing there would mean writing insert, delete, dirty checks and mode switching again in every browse form, and it would still not act like the rest of the application. The subclass then holds only what is specific to the table.

That table-specific part is small. TableControl returns the form's own table control, a Browse_Tabela_VATTable, and Source returns DataSourcetableTabela_VAT. InitDatabase keeps its setup of fields, table, filter and source, but first calls executionControl.RestoreCurrentMode, which probably expects the base to have created executionControl before it calls InitDatabase. I still need to check that. DataInitialize resets the identity on every call. Outside create mode, or for any row other than 0, it reads identity and Wartosc_VAT from the source and returns false when the row is missing. In create mode on row 0 it returns a blank record with Wartosc_VAT set to 0. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord pass straight through to tableTabela_VAT. ReleaseSource sets the data source to null and resets the identity. The constructor registers Wartosc_VAT with a FieldStack assigned to reflect and sets the control's parentTask to this form.

The layout moves into InitializeComponent. The table control sits at (5, 13), three park controls are added, and the client width is the control's width plus 10, capped at 1000. Since EMat.iBrows_180_250 is now imported, I qualify the table type as LannoDex.TableTabela_VAT and drop the LannoDex using, probably to avoid a name clash. I also drop System.Drawing and qualify Point, Size and SystemColors instead. Run, ProcessKeys, Terminate, OnClosed and CloseForm go away because the base should supply them. I need to confirm that iBrows_1_89_OK still starts the form through Provide and a Run the base exposes. The parameterless constructor also goes, so no caller may still use it.

Beyond this file, the Browse_Tabela_VATTable control has to exist and implement IBrowseTable, along with its row pieces. Each sibling browse gets the same rewrite, with its own field: Symbol, Nazwa and so on.

A test should check the following. Opening the browse from iBrows_1_89_OK lists the VAT values in the same order as before. Inserting a row starts with Wartosc_VAT at 0 and is saved. Editing a value marks the row dirty and saves it through Update. Deleting removes the row. Esc still closes the form. Opening in create mode on an empty table gives one blank row and does not fail in ReadRow.